This file doesn't compile: it declares the base content loader with the `DefaultContent` type, but `MM25DGame.Instance.BaseContent` is now typed differently. The font and overlay textures must keep loading from the same paths so that text and energy bars still render in every game mode.

In `LoadContent` and in the static `Init`, the code takes `MM25DGame.Instance.BaseContent` into a local typed as `DefaultContent` and calls `Load<SpriteFont>` and `Load<Texture2D>` on it. The project is moving to plain XNA types: other files now use `ContainmentType`, `GameType.NORMAL`, an unqualified `Orientation`, and a comparison against `StageSelectScreen.Mode`. `BaseContent` is probably exposed as a `ContentManager` now, so the `DefaultContent` local no longer fits.

I could use `var`, but declaring `ContentManager` explicitly says what the loader is and matches the framework type. I'm only changing the declaration; the asset paths and the `VERSUS`/`GameMode` branch stay as they are. I still need to check that this file imports `Microsoft.Xna.Framework.Content`, and look for other `DefaultContent` references elsewhere. A check should confirm the project builds and that the font and energy bar frame still load in both normal and versus modes.